The pay-scale-item view model has no way to show or edit the item's from-date or serial number. It also has no place to hold the pay item details that belong to it. Screens bound to this view model need these values, so they should be exposed like the other fields. Edits to them should mark the item as changed so they get saved.

This view model wraps an Entity and exposes its fields through properties such as PayScaleItemName. The entity probably already carries FromDate and SerialNumber, but nothing surfaces them, so bindings to them fail quietly. There is also no collection of PayRollPayScaleItemDetail for the item's pay items. I'll follow the pattern the class already uses for entity-backed properties. The getter returns the default when Entity is null. The setter does nothing without an Entity, writes and calls AddConditionalIsDirty only when the value really differs, and then raises RaisePropertyChanged. FromDate stays nullable (DateTime?) and SerialNumber is an int. PayItems differs: it is only UI state, so it gets a backing field and raises change notification, and it never touches the entity or the dirty flag.

Several sibling view models need the same kind of additions, such as SerialNumber and FromDate, so I'll add those there too. Tests should check three things. Setting an equal value leaves the item clean but still raises PropertyChanged. Setting a new value marks it dirty. With a null Entity, the getters return defaults and the setters neither throw nor raise PropertyChanged.